When a search is active and I switch to another top category such as 背景, the matching goods are listed, but the page count disagrees with them. The count has to cover the same goods the list shows, or paging breaks.

In the count request, the two branches pick `belong_type` the wrong way round. While `searching`, the code sends `currentTitle3.Cate_name`. Otherwise it sends `cate.Cate_name`. The results query (`SerachGoods`) probably scopes a search by `cate`'s type, so after switching top categories mid-search the list and the count come from different scopes. `DataMax` is then wrong for the listed goods. I will swap the two expressions so the searching branch uses `cate.Cate_name` and the other branch uses `currentTitle3.Cate_name`. I will also add a comment tying the count to the results query. I am keeping the two branches rather than sending one expression for both, because the non-search path probably still needs `currentTitle3`'s type. I should still check that against how results are fetched there.

The test searches 街景 in the opening category and waits for the "没有找到" label. It then chooses 背景 and waits for "【街景】 搜索结果". It asserts that the shown goods equal `Math.Min(12, MAX_PAGE)` and that `DataMax` equals the ceiling of 12 over the page size. That ties the count to what the list shows, assuming the test data holds twelve matches in 背景.